Several item pick-ups in the player's item handling misbehave. Picking up a new flare while an earlier one is still pending can make the new flare burn out too soon, because the old timer still fires. After a flare burns out, the player still counts as holding it, so the next pick-up, such as a rock, can go wrong. Picking up any axe, or the torn-metal plane axe, records the wrong previous weapon, so what was held before is not handled properly. Each pick-up should leave exactly the new item held and the previous one put away.

Right now `TookFlare` sets `CurrentWeapon` to `FlareHeld`, turns the model on and calls `Invoke("FlareDrain", 45f)`. Its doc comment says this outright: earlier pending calls are not cancelled. So if the player grabs a second flare before the first one's 45 seconds are up, the first scheduled `FlareDrain` still fires and starts draining the fresh flare early. The routine that ends the flare clears the `flareHeld` animator flag and `FlareFade`, spawns `FlareDead` and hides `FlareHeld`. It never touches `CurrentWeapon`, which still points at the hidden flare afterwards.

The axe pick-ups (`GotTornMetal`, `GotAxe`, `GotAxeRusty`, `GotAxeCrafted`) assign `CurrentWeapon` to the new axe model before calling `CheckActive`. The comment on `GotTornMetal` names the result: `CheckActive` records the plane axe itself as `OldWeapon`. Whatever was really held before is then probably never put away properly, and a later pick-up works from a wrong previous weapon. The other pick-ups apparently call `CheckActive` first and then set `CurrentWeapon`, so I'll make the axe paths follow that order. The call stays `CheckActive`, then assign, then activate the model and set the animator flags. The inventory calls (`AddPlaneAxe`, `AddAxeRustyInv`) stay ahead of `CheckActive` as they are now. I'll drop the comment, since it describes behaviour that no longer holds.

For the flare timer I'll cancel any pending `FlareDrain` just before scheduling the new one, so each pick-up owns a clean 45-second window. I considered guarding inside `FlareDrain` instead, for example by checking elapsed time, but cancelling at the source is simpler and matches what the doc comment should say. I'll rewrite that comment to match. When the flare dies I'll set `CurrentWeapon` to `EmptyWeapon`, so the next `CheckActive` doesn't treat an already hidden flare as the thing to put away. That is probably what let a rock pick-up after a dead flare misbehave.

One edge case is `CancelInvoke` when nothing is pending; Unity treats that as a no-op, so a first pick-up is unaffected. Another is the flare dying while another weapon was somehow current. Setting `EmptyWeapon` there assumes the flare was what the player held, and that is what `TookFlare` sets up. Separately, the inventory restore after loading is gaining ropes and cassettes in another file. That work is unrelated to this file.

Tests should pin down three things. First, after each pick-up in the weapon sequence a follow-up rock pick-up still works, the new item is active and the previous one is inactive, and the rock count adds up. Second, after a flare burns out, `GotRock` makes `RockHeld` active. Third, if I wait part-way, pick up and equip a second flare, and then wait past the first flare's original deadline, the light range must still be in the full-strength band, showing the old drain did not fire.